The web-service license validator no longer matches the shared validation types. The challenge result values and the server's response codes have new names, and the presenter already checks for Fallback. The validator still uses the old names, such as ValidationSucceeded, CancelledByUser, UpgradeNeeded, UnableToValidate and InvalidLicenseVersionCombo, so it does not build against them. It should use the same names as the rest of the program and behave exactly as it does today. That way both validators and their callers report outcomes with one set of names.

The web-service validator has two layers of outcome names. RegisterUser calls the license server and turns RegisterUserResponseCodeType into a ChallengeResult. IssueChallenge then acts on that ChallengeResult inside a loop of up to three tries. It shows a message for a rejected user, an outdated license or an exceeded license. It returns early on a cancel, on Fallback or on success. If every round fails, it returns the failed-validation value. IsServerAlive uses the same response type and treats the "unable to validate" code as the server being unreachable.

The shared ChallengeResult and RegisterUserResponseCodeType have been renamed. The presenter now compares the result of ValidInstall.IssueChallenge against ChallengeResult.Fallback rather than PoorNetwork. The new file-based validator returns Eval, InvalidLicense and OK. The server response codes are now Success, Failed, InvalidUser, InvalidLicense and ExceededLicense, probably to follow the service contract. This file still refers to the old members, so it fails to compile. Getting it to build is the main need. The mapping must stay one-to-one: ValidationSucceeded becomes OK, ValidationFailed becomes InvalidUser, UpgradeNeeded becomes InvalidLicense and CancelledByUser becomes Eval. On the response side, ValidationSucceeded becomes Success, UnableToValidate becomes Failed and InvalidLicenseVersionCombo becomes InvalidLicense.

One option is to keep the old names as aliases next to the new ones in the enums. I don't want that. Two members with the same value used in one switch produce duplicate case labels. The file-based validator and the presenter have also moved to the new names already. Renaming here keeps one vocabulary throughout. It is a rename only, so no control flow changes. The loop still allows at most three rounds, the Cancel and Ignore dialog results still leave with the cancelled outcome, and the success path still writes the license blob before setting CachedValidInstall.

A few spots need care. Falling out of the loop after three rejections returns InvalidUser. An unlisted response code also gives InvalidUser. A WebException with ConnectFailure or ProtocolError gives InvalidUser, and any other WebException status gives Fallback. The names are more specific now, so InvalidUser also covers cases that have nothing to do with the user. That is the same behaviour as before under a narrower name, and I'm leaving it as it is. The comments around the loop, the switch and IsServerAlive cite the old member names. They should be updated so they still describe which results end the method, which count as a round, and which reply counts as unreachable.

Beyond this file, any other code that matches on ChallengeResult or RegisterUserResponseCodeType needs a look. That includes the factory that picks a validator, callers that loop on Fallback, and any settings or logging code. Their switches need the new names, and none may now fall into a default branch by accident. Log text such as "Validation FAILED ... do Fallback" can stay, because it is for reading, not matching.

Tests should fix the mapping from each response code to its ChallengeResult: Success to OK, Failed to Fallback, InvalidUser to InvalidUser, InvalidLicense to InvalidLicense and ExceededLicense to ExceededLicense. An unknown code should give InvalidUser. For WebException status, ConnectFailure and ProtocolError should give InvalidUser and other statuses Fallback. A test should check that IsServerAlive reports Unreachable only for Failed. Another should check that three rejections with a preset serial end with InvalidUser, and that a cancelled dialog returns Eval.